GetTheaters in ShowTimesGUI is harder to read than it needs to be. It declares a pre-declared String that serves only as a temporary, and it names a single XML node with a plural. The method should read plainly while keeping its behaviour exactly as it is today.

GetTheaters loads ShowTimesGUI.LOCFILE into an XmlDocument. It selects the single Active node under LocationList/LocationDetails and returns early if that node is missing. Otherwise it copies the node's InnerText into a String named Values, declared at the top of the method, and splits it on '|' into Theaters. Two things work against the reader. The variable ActiveNodes holds one node from SelectSingleNode, so the plural suggests a collection that does not exist. Values is declared far from its only use and adds nothing. I will rename the variable to ActiveNode and assign Theaters directly from ActiveNode.InnerText.Split('|'), dropping Values.

Behaviour stays identical. The null check and early return are unchanged, so a missing Active node still leaves Theaters as it was. The same separator is used for the split. Because the variable is local, nothing outside the method refers to it. A test should confirm two cases. A file whose Active node contains pipe-separated theatres should yield the same Theaters array as before. A file with no Active node should leave Theaters untouched.